When a device is known only from the chassis board report and no device data arrives for it, its keyset ends up with key map id 0. Device 101, which does get device data, ends up with key map 1. Such devices should get that same key map 1 so their keysets stay consistent and usable.

In this test, the chassis board task reports devices 101 and 102, and the device data task then fills in details only for 101. The query expects 101 to end up with keyset_key_map_id 1, while 102, which has no device data, currently ends up with 0. That looks like no key map was assigned at all. The code that creates the keyset row for a chassis-only device probably lets the key map id fall to zero. It should set the same default the detailed path uses. I'll find where that row is inserted and give it key map 1.

I could instead leave 0 and have readers treat it as "use the default". I'd rather not, because it spreads special handling across consumers and leaves the two paths storing different values. Only the key map id should change for 102. Its device type 741, network group 4, MAC, audio stream receive port 0 and ic_volume 0 should stay as they are. The test should pin exactly that full row for 102, and confirm that 101's row stays unchanged.